The type-level summary comments in the logs view models, and in the related service, logging, settings, sensor, car-screen and view-model base files, no longer earn their place. They are terse one-liners that mostly repeat the type name or describe behaviour that lives in the code, such as polling intervals, which folder holds which log, and what a page shows. They drift as the code changes, and nothing checks them. We want these types to carry no such summaries, so the code is the single description of behaviour. Nothing the app does or exposes should change.

The logs file holds LogFilesViewModel, OrientationHelper, ILogFileDetailsViewModel, LogFileDetailsViewModel, ItemPropertyValuePair, MinMaxValue, LastUpdatedItemProperty, TimestampedDataEntryCollectionViewModel, DataLogFileDetailsViewModel and MessagesViewModel. Each has a one-line summary above it. Some only restate the name, as in "Tells how the device is held" over OrientationHelper. Others state specifics the code owns. MessagesViewModel's summary says the message log is copied every half second, and DataLogFileDetailsViewModel's summary describes its page layout. If the code changes, these sentences stay behind and become wrong without anything flagging it.

The same kind of summary sits on types across the solution, so I am treating this as one sweep. That includes AlertMessage and ICarScreenService, IDirectoryService with its cref to DatabaseDirectory and VehicleDataDirectory, LoggingManager, AlertsCategory, VehicleReport, VehicleReportRow with its param tags, ISensorManagerService, the ClosedEventArgs/IClosable/IModalResult/ModalViewModel group, and the car-screen configuration types. EnhancedDiagnosticService only carries an inheritdoc, which goes too for consistency. Removing them piecemeal would leave the same split style I want to end.

I considered rewriting the summaries to be more precise instead. But the precise ones, like the half-second polling or the folder layout, are exactly the ones most likely to go stale. The vague ones add nothing over a well-named type. Deleting them is smaller and leaves no second source of truth. Member-level code, signatures, records and ToString overrides stay exactly as they are. Only comment lines go.

There are a few things I still need to look at. If any project sets GenerateDocumentationFile and treats missing-comment warnings as errors, this could break the build. I need to check the project settings and either confirm the warning is off or suppress it deliberately. The cref in IDirectoryService is the only cross-reference being dropped, so nothing else should resolve against it. I also need to check that no other doc comment inherits from the ones being removed. The inheritdoc on EnhancedDiagnosticService pointed at IEnhancedDiagnosticService, whose summary goes as well. So nothing is left dangling. The car-screen file uses UIKit and is probably only compiled for iOS, so that target has to build too.

No behaviour changes, so there is nothing new for a unit test to pin down. What must hold is that every target still builds without new warnings or errors, and the existing tests pass unchanged. The public surface of these types should also stay identical, meaning the same names, members and record shapes, so callers and bindings are unaffected.